The prize menu still derives from and talks to the old GARRILIX_ menu and button classes, and it reads prizes through the nested Prizes.PrizeInfo type. The menu framework is moving to the ELEZ_ classes (ELEZ_Menu, ELEZ_Button, ELEZ_ButtonGroup, ELEZ_ButtonAction), which subclasses must name, and the prize record is moving to a standalone Prize type. The prize screen needs to build and behave exactly as before on the new framework: shelves set up, shelf and prize buttons respond, locked and unowned prizes are handled, and the child-menu hooks still fire.

Today Menu_Prize subclasses GARRILIX_Menu. In its setup loop it takes the shelf item's GARRILIX_ButtonGroup as a GARRILIX_ButtonAction, calls Setup on it, and then calls Setup on every child GARRILIX_Button. OnButtonPressed takes a GARRILIX_ButtonAction, finds the group, asks it for its caller, and reads shelf and prize numbers out of object names. The overrides OnBringInFinish and OnDismiss take a GARRILIX_Menu. Prize data comes back from Prizes.GetPrize as Prizes.PrizeInfo.

The need comes from the framework swap. ELEZ_Menu declares the hooks this class overrides. OnButtonPressed(ELEZ_ButtonAction) is public virtual, and OnBringInFinish and OnDismiss(ELEZ_Menu) are protected virtual. Menu_Main and ELEZ_Dialog are moving onto it as well. An override only binds when the parameter types match exactly. So it is not enough to just change the base class: every override signature and every local that names a framework type has to move together. The same holds for the prize record. Prizes.GetPrize is becoming a method that returns a standalone Prize, and Prizes.PrizeInfo probably goes away, so the three locals typed as it must change.

The code itself suggests one alternative. I could keep a GARRILIX_Menu shim that derives from ELEZ_Menu and leave this file alone. But the overrides would still declare GARRILIX_ parameter types and would no longer match the base hooks, so the shim would need a second set of forwarding virtuals. That adds a layer that has to be maintained for every menu. A straight rename keeps one hierarchy. Nothing else in the logic changes: the "MenuPart_ShelfItem_" prefix, the "PrizeImageSmall_" and "(Clone)" parsing, and the ((shelfID - 1) * 4) + prizeID arithmetic all stay as they are.

There are some things I still need to check. The setup loop assigns GetComponent<ELEZ_ButtonGroup>() to an ELEZ_ButtonAction and calls Setup on it, so ELEZ_ButtonGroup must derive from ELEZ_ButtonAction, and Setup must be reachable through the base type. GetCaller has to exist on ELEZ_ButtonGroup. Prize needs IsUnlock, GetCount and IsHave with the same meaning as before. The bigger runtime risk is the shelf prefab. If its serialized components still point at the old scripts, GetComponent returns null, and group.Setup() throws during setup. OnButtonPressed guards against a null group, but the setup loop does not. The prefab and scene references need re-pointing wherever the old button scripts are attached.

The lifecycle is worth a look too. ELEZ_Menu.Start hides any menu that was not booted by its first frame. BringIn reactivates the whole hierarchy. OnBringInFinish fires for the parent only after the child's boot finishes, and OnDismiss fires after the child has closed and the child count is decremented. Menu_Prize calls base in both hooks, which fits. Whatever it toggles there should still line up with a child dialog or detail menu opening over it. While a child is up, the prize menu is no longer enabled, so it should take no shelf presses then.

A test should pin down the following. The project compiles with no GARRILIX_ or Prizes.PrizeInfo references left in this file. Opening the prize menu builds the shelves, and pressing their buttons reaches OnButtonPressed. Pressing a locked prize and an unowned small prize takes their respective branches. The publish check over the four prizes on a shelf still compares GetCount against publishCount. Opening and closing a child menu over the prize screen runs OnBringInFinish and OnDismiss once each.